When a scheme's victim hero ("victim7" or "victim8") is still alive but belongs to no clan, both scheme-resolution paths read that hero's clan gold. This crashes or throws. The scheme should finish gracefully in that case, without paying out gold.

In two places the code resolves a scheme and then picks a victim key from schr, either "victim7" or "victim8". It looks that hero up in _stringHeroDico and, if the hero is alive, reads schVictim.Clan.Gold. The first place uses it to pay the player a tenth of it. The second uses it to pick price tiers. Nothing checks that Clan is set, yet heroes can probably lose their clan between the scheme starting and ending, for example wanderers or heroes whose clan was destroyed. A clanless victim then produces a null dereference.

The smallest fix is to add schVictim.Clan != null to each existing guard, so the gold block is skipped just as it is for a dead or missing victim. I would rather not substitute a zero gold value. That would still run the tier logic and might award a base payout for a victim who has no treasury. The skill XP granted before the guard is left unchanged. A test should resolve both schemes with an alive victim whose clan is null and expect no exception and no gold change. A victim with a clan should still pay out as before.